Floating-point comparisons across the codebase hard-code the tolerance 0.0001 at every call site. Section macros, coordinate systems, edges, loads and beam releases all repeat it. The tolerance should be defined once and shared, so it stays consistent and can be tuned in a single place.

In this file, two checks compare against a literal 0.0001 passed to MathUtil.EqualsWithTolerance. The loop over sectionMacro.Data counts how many entries differ from otherSectionMacro.Data. The later branch returns false when exactly one entry differs and the two section heights match. The same literal appears in the edge, line-load, linear-surface-load, beam and plane-conversion code. That invites drift: someone could tweak one site and leave comparable objects compared under different rules. I am replacing each literal with the shared Values.EPS constant from NorroRex.Constants. A per-class constant would only move the duplication around.

Values.EPS needs to equal 0.0001 so behaviour doesn't change. That still needs a check, along with its type, since the heights here are floats. Files that don't yet import NorroRex.Constants need that using added, and this file probably does too. A test should confirm that data arrays differing by less than the tolerance still count as equal.